Cloning a topic whose name contains " Copy" somewhere other than at the end, such as "A Copy of B" or "A Copyright", cuts the name at that point and gives a wrong copy name. Copy naming should strip only a trailing " Copy" or " Copy (n)" suffix.

Right now FindCopyName takes the last occurrence of " Copy" and, whenever it sits past position zero, treats everything before it as the root name. So "A Copyright" becomes root "A", and so does "A Copy of B". The new copy then gets named from that cut-down root instead of the full name. The cause is that the check only looks at where " Copy" occurs and never at what follows it. I keep the LastIndexOf and the greater-than-zero check, so a name that starts with " Copy" stays whole. On top of that, I only strip when the remaining tail exactly matches " Copy" or " Copy (digits)" from start to end, using an anchored regex. A simple EndsWith check would miss the numbered form.

The doc comment says this mirrors TopicService.CloneTopicAsync. The same condition has to change there too, or the two would name copies differently. Tests should pin down several cases. "A Copy" and "A Copy (2)" should give root "A". "A Copy of B", "A Copyright" and "A Copy (x)" should keep their full names. A name beginning with " Copy" should stay whole.